In the customize shop, the buy buttons panel is shown when the current ship is not owned and hidden when it is, which is backwards. The resource currency display can also stay hidden when it should show. Buying customizations for an owned ship should work, and the currency should stay visible.

Right now the customize viewer computes hasCurrentShip from InventoryManager.HasItem(currentShip) and then calls buyButtonsPanel.SwitchActive(!hasCurrentShip). That hides the buy buttons for an owned ship and offers them for one the player doesn't have. The weapons viewer has the same inversion, and its comment says the buttons are hidden when the ship is not owned. So the fix in both places is to pass hasShip or hasCurrentShip directly, not to add a separate visibility rule.

In the currency method, when resourceCurrency is set, I draw the Flag currency or another one depending on currentType. I never activate its gameObject, though. If it was deactivated earlier, probably by another view state, the draw updates an invisible object. I'll switch it active just before drawing inside the existing null check.

A test should check that, with an owned current ship, the buy panel is visible. With an unowned ship it should be hidden. After an earlier hide, the currency display should be active again for both the Flag and non-Flag types.